A lattice beam set out between exactly two members should get one lacing, lengthened to reach both of them. Today that case breaks, because the single lacing reaches for a neighbouring lacing that does not exist. The test helper also cannot describe a two-member setup, because any picks I add go on top of the sample model's own picks. I need both fixed so the two-member case works and can be covered by a test.

In TalvedexLatticeBeam, when m_Count is 0, the first lacing takes the previous node line as tBeam0 and m_Lacings(m_Count + 1) as tBeam2. With NumberOfNodes = 2 there is no second lacing. The lacing at index 0 is also the last one, so tBeam2 must be m_NodeLines(1). That is what the ElseIf branch already uses for the last lacing. I can't just reorder the branches, because the first-lacing branch must still pick tBeam0 from the node lines. So I choose tBeam2 inline, based on NumberOfNodes = 2. Anything larger behaves as before.

To test this, the Models.Insert helper must let a test pick its own members. It currently appends extra lines to the sample file. If any extra line starts with "pick", I drop the sample's "pick" and "page" lines so the picks don't pile up. This probably also removes the page edits tied to the old picks. Calls with no picks stay unchanged. The test should check that exactly one role=Lacing beam appears and that its endpoints reach both set-out members.